The Outlook tool code no longer builds against the shared agent types. The provider metadata resolver now hands back an interface rather than the old concrete class, and the user conversation-item kind has been renamed. This call site, like its siblings, needs updating so the add-in compiles again with unchanged behavior.

Right now this tool reads the current provider, API key and model from settings. It stores the resolver's result in a local typed as the concrete ConnectionProviderMetadata, and throws if IsConfigured fails; the outer catch in ExecuteAsync turns that into a failed tool result. It then sends a single AgentConversationItem with Kind set to AgentConversationItemKind.User and the prompt as VisibleText. ConnectionProviderMetadataResolver.Resolve now returns IConnectionProviderMetadata, and the user kind is now UserMessage. Other call sites in this project spelled that kind as User or UserText, so the enum has been normalized, with other items moving to DeveloperMessage.

The fix is a plain rename at both spots. I type the local as the interface instead of casting back to a concrete class, because only IsConfigured is called on it here. I choose UserMessage because the prompt is the user's visible text. Nothing else should change: the not-configured path still throws and is still caught by the outer handler. A test should confirm an unconfigured provider still yields a failed tool result, and that the request carries exactly one UserMessage item holding the prompt.